The resource data adapter has two problems today. It reuses one resource object for every load. A lookup that finds no single match therefore hands back whatever an earlier load left in it, and a caller that kept an earlier result sees it change. Also, after a database error the methods do not report failure: the queries do not give back a usable table, and the save and delete operations do not return false. Loads should return their own fresh result, empty when nothing matches. Failures should come back as an empty table or false, so callers can rely on what they get.

RessourceDA keeps a single _ressourceBE field. LoadRessourceByID and LoadRessourceBySchedID fill it only when the DataSet has exactly one row, and they return that same instance. With zero or several rows the object comes back unchanged, still holding the previous resource. Every caller also shares one reference, so a later load rewrites a result someone is still holding. The FbException handlers call Common.HandleDatabaseError and then fall out of the catch. In the table-returning methods the code then probably reaches a return of ds.Tables[0] on a DataSet that Fill never populated, which throws. In the bool methods it probably reaches the trailing return true. I still need to check each method's tail to be sure.

For the entity, I will give _ressourceBE a new RessourceBE at the start of each load. I could reset the fields of the existing instance instead, but anyone holding that reference would still see it change. Returning null on a miss would break callers that expect an object. With a fresh object, a miss returns an empty entity, and earlier results stay as they were. I also need to update the field summary and the comment inside LoadRessourceByID so they describe the new behaviour. For errors, each catch will return right after HandleDatabaseError: an empty DataTable from the query methods and false from the write methods. The finally block still runs, so the connection is still closed. If HandleDatabaseError throws on its own, the new return is never reached, and that behaviour does not change.

The sibling adapters use the same catch-and-fall-through pattern, and the data and select-list adapters use the same shared entity field. They need the same treatment and the same comment updates so all adapters behave alike. Tests should check these things. Two successive loads return distinct objects. A miss after a hit returns an empty entity, and the earlier result is left untouched. A forced FbException gives an empty table from the query methods and false from the write methods, and does not raise an index error.